The cwsim tool has a game service for simulated games, but there is no command to run a game between builds and no record of what happened. Users want a `sim` command that plays builds against each other and writes a readable, reproducible log of each game, so they can study and share matches.

Program registers its subcommands through the Subcommand attribute and builds a service provider of singletons: the card services, CarBuilder, AutoBuild, Renderer and GameService. There is no sim entry in that list, so users cannot reach the simulator. GameService now takes a MarkdownLogger in its constructor alongside the DiceRoller, so the container must be able to supply one. Otherwise resolving GameService fails as soon as the new SimProgram asks for it. I register the logger as a singleton next to the others and add SimProgram to the Subcommand list, keeping the alphabetical order between RulesProgram and StatsProgram.

A singleton logger works because it exposes Start, which clears its lines, so every game begins with an empty log. The Verbose switch is held on that shared instance. Tests should check that the same seed replays to an identical game.md, that Monte Carlo mode appends one CSV row per game under a single header and writes no Markdown, and that running with no builds prints "No builds."